In the CRPEAuto interop declarations, the subreport-links interface is named IRSubreportLinks. Every sibling interface uses the ICR prefix: ICRSection, ICRSections, ICRSortFields, ICRSummaryFieldDefinitions, ICRTabStops, ICRTextObject and so on. This one name breaks the pattern, so callers who guess the name by the convention get it wrong, and it looks like a typo. Rename the interface to ICRSubreportLinks so it matches its siblings. Its GUID, its members and its COM behaviour must stay exactly as they are.

Right now the dispatch interface with GUID 66589BB1-8F68-11D0-AA69-00A0C9274B91 is declared as IRSubreportLinks. The coclass interface SubreportLinks derives from it, and SubreportLinksClass implements it alongside SubreportLinks and IEnumerable. Every neighbouring declaration in this file follows the ICR pattern, so the odd name looks like a dropped letter rather than a deliberate choice. COM binds by GUID, not by the managed name, so renaming the managed type leaves marshaling and dispatch unchanged.

The rename has to land wherever the old name appears. In the interface's own file, that is the declaration line; its attributes and the IEnumerable base stay as they are. In this file there are two references: the base list of SubreportLinksClass and the base of the SubreportLinks coclass interface. I considered keeping the old name as a derived alias interface to preserve compatibility. That would add a second managed type, and with ComImport both would share the GUID and could confuse casts, so a plain rename is cleaner. Any callers that name IRSubreportLinks directly still need a look. I expect most of them go through SubreportLinks or SubreportLinksClass, which keep their names.

A test should check a few things. ICRSubreportLinks should resolve by reflection and carry the same GUID. SubreportLinks should be assignable to it, and SubreportLinksClass should implement it. IRSubreportLinks should no longer exist. A build of the whole project will catch any reference I missed.